When the player pulls the joystick backward, the cat plays its backward blend but its body still slides forward. Pulling back should move the cat backward, at its backward speed, for every cat the player can control, so movement matches both input and animation.

In the backward-input branch of Player, the body moves by transform.forward times Time.deltaTime, times moveBackwardSpeed, times Mathf.Abs(playerJoyStick.position.y). The absolute value makes the stick term non-negative, so moveBackwardSpeed alone sets the direction. When it is positive, the cat moves forward while DirectionY (scaled from -1..-0.1 onto 0..0.4) shows it backing up. The existing comment even calls this out as forward motion.

I could negate transform.forward right here. Instead I will keep the sign in the data: each cat passes a negative backSpeed, so moveBackwardSpeed is negative and this line stays a plain speed multiply. That means going through every cat subclass, and any spawn or config path that builds one, to flip its backSpeed. I also need to check that nothing else reads moveBackwardSpeed expecting a positive value. I'll rewrite the comment here so it no longer claims forward motion. A cat left with a positive backSpeed would quietly keep the old behaviour, so a test should spawn each cat, hold the stick at y = -1 for one step, and check that its position moved against transform.forward.